On the member merge-point page, the popup alerts break when a member name or searched member code contains a quote, such as an owner named "Owner's". The script fails and the user sees no confirmation, and after a successful merge the opener is not reloaded and the window does not close. When an exception occurs, the page emits the raw exception text as if it were script, so no readable message appears. Names and codes should appear correctly in the alerts, and errors should show as a short alert.

The merge success message joins DdlMemberName.SelectedItem.Text straight into a single-quoted JavaScript alert, followed by window.opener.location.reload() and window.close(). The message about a member code matching more than one record does the same with txtMemcode. When the text holds an apostrophe, a backslash or a line break, the string literal ends early or becomes invalid. The whole startup script then fails, so the alert never shows and the reload and close calls never run either. The catch block is worse: it sets script to er.ToString() and registers it with script tags, so a stack trace runs as JavaScript, which is always a syntax error.

I will pass each value through HttpUtility.JavaScriptStringEncode at the point where it joins the literal, in both the Thai (langid == 2) and English branches. That encoder escapes quotes, backslashes and control characters for a JS string context, and it emits an apostrophe as \u0027. That is better than hand-escaping single quotes, which misses backslashes and newlines. The surrounding single quotes stay as they are, because I call the encoder without its option to add quotes. In the catch block I will wrap er.Message, not the full ToString, in an "alert('Error ...')" and encode it the same way. That gives the user a readable line and not a stack trace. totalPoint is numeric, so it needs no encoding.

For tests, the merge test should give the owner a name with an apostrophe. It should assert that the alert contains the \u0027-escaped form, and check that the points and rows still move as before. Other alerts in the file that join user-supplied text probably need the same review.